On machines that have been up for more than about 24.9 days, the idle timer computes a negative idle time, so the idle threshold is never reached and idle detection stops working. Idle time should stay correct regardless of uptime, with no reboot needed.

The current code takes `Environment.TickCount`, which is a signed int, and subtracts `_lastInfo.dwTime` widened to long. Once uptime passes about 24.9 days, `TickCount` wraps to a negative number while `dwTime` is still a large unsigned value. The difference goes negative, `curTime` ends up below the threshold, and idle is never reported. Widening to long hides the wrap instead of handling it. Switching to `TickCount64` looks tempting, but `dwTime` is only 32 bits and wraps at about 49.7 days, so mixing the two would break later.

I'll reinterpret `TickCount` as uint and subtract `dwTime` in unsigned arithmetic. Modular wraparound then gives the true elapsed milliseconds whenever the real idle span is under about 49.7 days. I'll wrap the subtraction in `unchecked` so a checked-arithmetic build can't throw on the wrap. A test should cover `TickCount` just past the signed wrap and `dwTime` just before it, checking that the result is a small positive number of seconds.